Renaming an element's Id in a project is currently accepted no matter what. An Id can be set to a string that is not a valid WiX identifier, such as one that begins with a digit. It can also be set to an Id that another element of the same kind already uses. The result is a broken or ambiguous WiX source. Setting such an Id should fail right away with a clear ArgumentException.

When an element joins the project, BeforeAdd already makes its Ids unique. It groups elements by kind, treating every WixBinary subtype as one kind and everything else by its exact type, and it only counts elements where HasUniqueId is true. A later change through the Id setter bypasses all of that. The setter goes straight to Project.Rename when RaisesEvents is set, so both duplicates and malformed names get through. Silently renumbering, the way BeforeAdd does, would be the wrong fix here. The user chose this name explicitly, so rejecting it is the honest answer.

I'll add CheckId on the project and have the setter call it when Project is non-null and HasUniqueId is true. The call goes before Rename, so no event fires for a rejected value. The format check is a letter or underscore first, then letters, digits, underscore or dot, and a null Id is rejected too. For the duplicate check I'll pull the kind logic into a KindOf helper that BeforeAdd also uses, so the two can't drift apart. The element being renamed is skipped so it doesn't collide with itself. The error message names the kind by dropping the first three characters of the type name, which assumes the "Wix" prefix. Tests should confirm that renaming a component to a sibling's Id throws, that an Id starting with a digit throws, and that valid renames still raise their events.